The copy step that pulls rows from source tables into a session temporary table and then merges them into the target by id fails on mismatched types. When a source column's .NET type differs from the target column's server type, the load fails and the method returns -1. Examples are a string holding a GUID going into a uniqueidentifier column, or a double going into an int column. Source values should be converted to the type each target column expects, with nulls kept as nulls, so that copies between tables with loosely matching schemas succeed.

Right now the copy routine takes source values as they come. It returns the MERGE row count, or -1 on any failure, and it swallows the error. So a type mismatch between the source and the target column looks the same as any other failure, and the copy produces nothing. The cause is that nothing maps a target's SqlDbType to the .NET type the provider needs. Whatever type the source reader gives is passed straight through.

I want a conversion per server type, kept in a static table keyed by SqlDbType. Each entry holds a small delegate that takes an object and returns the converted object. A lookup table is easier to extend than a long switch. It also lets the copy code choose the delegate once per column instead of branching on every row. Types without an entry, such as binary or spatial columns, are probably meant to pass through unchanged, and I need to check that the caller treats a missing key that way. Each delegate must let DBNull through as it is, because Convert.ToInt32 and similar calls would throw on DBNull. Guid gets its own case: a value that is already a Guid is kept, and anything else is parsed from its string form. Both NVarChar and VarChar map to ToString.

Some limits remain. Convert still throws on values it cannot convert, such as strings that are not numbers. That error is swallowed and turns into -1, as before. The caller still has to look up each target column's type in the map and apply its delegate, and that wiring needs its own look. Tests should cover DBNull passing through for each mapped type, a GUID string becoming a Guid, a double going into Int, and an unmapped type passing through unchanged.